Two launch requests are not yet covered. A request to focus a group tag should make the home focus the component that the preview settings name for that group, and do nothing when no component is named. A `livetv_enable` request should be passed on to the home unless the launch asks not to raise the window. Both need pinning so they don't silently break.

The tests here start the program with one app-control extra and feed it later `launch` requests on standard input. They then read the APPCONTROL lines in the log to see what was passed on to other apps. `TvKeyRequestLaunchesMedia` already works this way. I still need to check how the launch handler treats `__COBA_REQUEST_FOCUS_GROUPTAG__` and `livetv_enable`. The group tag is not a component ID itself. It has to be looked up as `preview/<tag>/ComponentID`, so G1 with "s/livetv#HDMI1" should reach com.quavilor.tv.csfs with the resolved ID. A tag with no entry, like G2, should send nothing.

For the first test I check that exactly one focus launch appears, not just that the expected one is there. That rules out forwarding the raw tag or resending for G2. For `livetv_enable`, the first launch with true must reach the home. A later launch that carries `__NO_RAISE_WINDOW=enable` with false must not. The tvkey test elsewhere gains a similar forwarding check, so the handling probably runs through the same launch path. I will compare against the `Launch` prefix and avoid spelling out the target app.